Several message serializers drop data the other side expects. TNoticeEvent leaves out any text field that is empty, and the ToggleAddFriendOption, ToggleInviteRoomOption and ToggleOption serializers leave out `enabled` when it is false. The peer treats these fields as required, so a message with an empty string or a false flag is incomplete on the wire. ToggleOption.Type is also broken: only AllOff (0) can be written or read, and every other member, codes 1 to 24, throws. Required fields should always be sent, and every defined toggle type should round-trip.

Right now the TNoticeEvent writer puts each of its five strings (id, linkURL, imageURL, buttonLabel, packageID) behind a check for null or "". The getters never return null, so in practice only the empty string is dropped. The three toggle message writers do the same with their bool: `enabled != false` decides whether tag 1 (tag 2 for ToggleOption) is written at all. That is proto3-style default elision. It is fine for our own reader, which falls back to "" and false, but it is wrong for a schema where these fields are required. A receiver that checks required fields sees a message with a missing field, not one with an empty or false value.

The fix for both cases is to drop the guards and always write the header and the value. An empty string then goes out as 0x0A 0x00 for field 1, and false goes out as 0x08 0x00. I keep the existing comments about the header bytes (0x0A for field 1, 0x2A for field 5) and update the rest to say the fields are required. Keeping a null check and dropping only the empty-string check would look like the smaller edit, but it would hide the real contract. The fields are required, so they are written unconditionally. The getters already never yield null. Whether ProtoWriter.WriteString copes with a null should still be checked if that guarantee could ever break. AppendExtensionData stays at the end, so unknown fields still go out after the known ones.

The enum is a separate defect. The Write for ToggleOption.Type maps only ToggleOption_Type_AllOff and sends everything else to ThrowEnumException. The matching Read accepts only 0. Any toggle other than AllOff therefore cannot be serialized at all. There are 25 members, from AllOff (0) to NoticePopup_17 (24). I could list all 25 cases in both the writer and the reader, but a range pattern says the same thing with less noise. The writer accepts anything from AllOff up to NoticePopup_17, and the reader accepts 0 through 24 and casts. This only holds if the enum values are contiguous with no gaps, so I need to confirm that in the enum definition before relying on it. A gap would let an undefined value through. Values outside the range still throw, in both directions, with the enum type and the number read.

The same elision exists elsewhere. The TNoticeAD writer skips imageURL, linkURL and buttonText when they are empty, and those three are required in the same way, so they get the same treatment. Its eventID is already written whenever it is non-null, so I leave that alone and only reword the comment above it. The other serializers probably deserve a pass for the same pattern on required fields, but I will not change fields I have not confirmed as required.

One consequence is worth stating: message sizes grow slightly, because every required field now costs its header plus a zero length or zero byte even when empty. That is the intended trade.

Tests should pin down the exact bytes. A TNoticeEvent with all fields empty should serialize to five headers, each followed by a 0x00 length, in field order 1 to 5. A toggle message with `enabled` false should contain 0x08 0x00, or 0x10 0x00 for ToggleOption's field 2. TNoticeAD with empty text fields should still emit fields 3, 4 and 5. For the enum, every member from 0 to 24 should round-trip to itself, and a wire value of 25 or -1 should throw from the reader.